When something fails inside the program's error handlers, nothing is recorded and the user usually sees nothing. A lasting log of each error, with when and where it happened, is wanted beside the program. The user should also be able to see the errors collected since the last report, so failures can be diagnosed and reported.

The PrivaTor module today holds only shared public state such as strAssesseeNo and blnStart3CB3CD. There is no common place to record an error. Handlers built on On Error Resume Next, like the upload button that fills the portal login, simply skip a failing step and leave no trace. I will add a LogError routine to the module that takes a context string. It reads the current Err number and description, stamps the entry with Now, and appends it to ErrorLog.txt in Application.StartupPath. It also keeps the entry in a private buffer. A separate ReportErrors routine shows that buffer in an exclamation MsgBox and then clears it, so callers can collect several failures and show them together instead of raising one box per error.

Because LogError reads Err when it runs, callers must call it before Err.Clear or before any statement that resets Err. Otherwise the entry records error 0. The write to the file can itself fail if the program's folder is read-only, and that needs thought at each call site. ReportErrors called with nothing pending would show an empty box, so callers should probably call it only after logging something. Which handlers should start calling these routines still needs a look. A test should check three things: each call appends exactly one line with the context, the error number and the description; the file keeps growing across calls; and a report lists everything since the previous report and then starts empty.